The fighter save/load and selection code is hard to read. It uses vague local names like setc, Test, AA and objects, and bare magic numbers: the hair colour default is written as 14, and lightweight is checked as weight class 0. Readers have to guess what these values mean. I want the code to say what it means, with clear names and enum members in place of raw numbers, and with no change in behaviour or in the save format.

In the character customiser, loading reads the ColorEnum tag into a local called setc and casts it to FighterStats.HairColor. Saving always writes 14, and only a comment explains that this is the starting hair colour. Career and SelectionScene repeat the same load with other throwaway names (Test, colorInt0). Moves_Custom compares (int)weightclass against 0 and calls GetComponent<Animator>() twice in a row for no reason. I'll name the loaded value ColorInt everywhere. The saved default becomes (int)FighterStats.HairColor.Black, which ties it to the enum member rather than a bare literal. The weight check compares directly against FighterStats.WeightClass.Lightweight.

This only works if Black really is 14 and Lightweight really is 0 in the enums. That needs a look, because the stored ints are cast straight back, so any difference would silently change existing saves. I'm keeping the int cast and the tag names as they are, because changing the storage to a string would break files already on disk. I'll also rename the generic locals (AA, objects, Position_Screen, the *ScriptName variables) to say what they hold. The unused static dictionary im goes. A test should check that a freshly saved fighter loads back with HairColor.Black, and that a lightweight fighter still gets IdleFloat 1.